The local test web server always answers with chunked responses and never sends a Content-Length header. Some library download code probably reads or depends on the length header, so that path goes untested. The new web tests need a server variant that answers with Content-Length, while existing tests keep the chunked behaviour.

Today LocalWebServer sets ContentType on each HttpListener response and writes the body straight to OutputStream, then closes. It never sets ContentLength64, so every answer goes out chunked. The new WebTests fixture wants a server that declares the length. I probably need that because some library download helpers behave differently when Content-Length is present, for example when sizing a buffer or reporting progress. That still needs a look.

I'd rather not copy the listener loop or add a constructor argument. The fixture is created by xUnit's IClassFixture, which wants a type it can build itself. So I'll add a protected overridable read-only SendsLength property, False in the base class. The loop sets ContentLength64 to body.Length when the property is true. A small LengthWebServer subclass overrides it to return True. The override is read inside the loop, not the constructor, so the subclass value is already in effect. This also covers the "missing" body. Existing HttpTests keep the chunked default. A test should check that a download from LengthWebServer arrives complete and byte-identical, for example the Png.